When I modify a contact that is already saved in the hunter log, the duplicate check compares it against every matching row, including the contact's own saved record. Its own row can then be reported as a duplicate. Editing an existing QSO should only flag real duplicates: other contacts, not the one being changed.

Query 19 in Frm_Mod_Log_Hu builds the duplicate lookup. It filters on LOG_MODE from cmb_Mod_Hu, LOG_CLASS from X_Cod_Use, LOG_QSO_YEAR from X_Year and LOG_NUM from X_Log_Num_Use. Nothing in the filter excludes the record being edited. So when I change a saved contact and keep the fields that feed this check, probably including the call and band set earlier in the string, the saved row matches itself and counts as a duplicate. The fix is to add a condition that ID_Q differs from the id of the contact being edited. That id is in Lbl_Id.Text, and I convert it with CInt so the value goes in as a number, not text.

This keeps the check inside the query. I prefer that to running the query and then skipping the row with this id in code, because whatever counts or reads the result then sees only the other rows. Two things still need a look. I need to check that Lbl_Id always holds a valid id whenever query 19 runs, because CInt fails on empty text. I also need to check whether the activator form's duplicate query has the same gap. The test should save a contact, open it for modification and confirm it is not called a duplicate of itself. It should also confirm that a second contact with the same data is still flagged.